The verification-code send handler must keep its per-acode send limit working now that the shared open counter is reached through WeiXin rather than directly. Otherwise the handler no longer compiles, or counts against a different store than the OAuth response code.

Today the handler reads the acode from the query string, defaulting to 0. It checks oauth_response.opens for that key. If the stored count is greater than 20, it only logs "验证码发送超量。" with the openid. Otherwise it may send a code, and after a successful send it increments opens[acode]. Rejected requests and unknown phones do not count. The counter type now lives under WeiXin, so the bare oauth_response name is probably no longer what the other code uses. I qualify all three uses as WeiXin.oauth_response.opens. I do not keep a local alias or a copied dictionary, because a second store would split the counts and the limit would stop meaning anything.

The logic stays as it is: the ContainsKey guard, the strict greater-than-20 comparison and the increment only after a send. Any other callers of oauth_response.opens still need a look so they all reach the same dictionary. A test should show that an increment made here is visible where WeiXin.oauth_response fills opens. It should also confirm that a count above 20 only logs and sends nothing.